When no partner is named as producer or importer, the producers lookup table comes back with no columns at all. The screens that add an empty first row to this lookup then break. The lookup should still carry its usual columns when it has no rows.

The function builds prod_table as a new, empty DataTable named "Proizvodjaci". It runs a LINQ query over cachePartneri, keeping partners whose P_SIFRA is in sifre. When the query is not Nothing, it replaces the table with the result of modPomocneFunkcije.query_to_DataTable. If sifre matches nothing, the table probably ends up with no columns, whether query_to_DataTable returns one without schema for an empty sequence or the original empty table survives. Callers expect P_SIFRA, P_NAZIV and PUNINAZIV, since the screens add an empty first row and bind to those names.

Changing query_to_DataTable would be broader, and it likely cannot infer a schema from an empty anonymous-type query without reflection. So I will guard here instead: when the result has zero columns, I add the three columns the query projects. Tests should open a screen using this lookup with no producer/importer data, for example the goods cards, and check it loads without error.